The return wizard and the file and NETFILE dialogs need to raise their prompts and errors through the engine's message identifiers. Today those messages have no identifiers in the engine. Examples are the spouse income, dependant OAS, clear and linking confirmations, attempt counts, and the no-NETFILE and too-many-dependants notices. The front end therefore cannot show or look them up consistently. Each one needs its own identifier.

The message identifier enum ends with prompts such as SwappingSINs. After that comes a sentinel that must stay last, because its value is the count of real identifiers and it is never raised as a message. The front-end messages have no entries before that sentinel. The new front-end and engine code needs them: the MSG_11002xx group, MSG_1101421, MSG_35729, MSG_520, the confirmation and attempt messages, SPOUSE_ABT_MSG, TOO_MANY_CC_DEPENDANTS and S2_SPOUSE_AMOUNTS.

I am adding them as one documented block directly above the sentinel and not at the end, so the sentinel stays last and its value grows to match the new count. Anything sized from the sentinel, such as a message text table or lookup array, probably needs a matching entry for each new identifier. I still need to check where those tables live and whether the order has to line up. A test should check that the sentinel equals the number of real identifiers and that every new identifier resolves to a message and does not fall outside the table.